The PDFs we produce with mapped link annotations come out wrong. Each page keeps its original annotations, and the mapped links are added next to them, so every link shows up twice: once at its old spot and once at its new one. Clicking can land on a stale target. The copied annotations also do not reliably end up at the rectangle the mapper computed. The output should contain only the mapped links, each placed at its mapped rectangle.

Right now the PdfStamper writes onto the reader's own pages. For each link in each page's list in linkMapper.PagedLinks I build a new annotation, copy every key from linkAnnotation into it, and call AddAnnotation. Nothing removes the page's existing Annots array, so the mapped links stack on top of the originals. The simplest fix is to fetch the page dictionary with reader.GetPageN(destPageNumber) and remove PdfName.Annots before adding the mapped ones. Remove is harmless on a page that has no Annots. It also drops any non-link annotations on that page. I still need to check whether the inputs can carry those, and if they can, whether only links should be removed instead.

The key copy also has problems. GetDirectObject resolves every indirect reference, so values such as appearance streams get inlined instead of staying as references into the reader. Since the stamper shares that same reader, I'll copy each value with Get so the references stay intact. The copied Rect is a plain array, which is probably also why links miss their mapped position. The stamper reads Rect back as a PdfRectangle, so after the copy I'll put pdfRectangle, the mapped rectangle, under Rect explicitly. A test should check that each output page has exactly pageLinks.Count annotations, that every Rect equals the mapped rectangle, and that appearance entries remain indirect references that resolve correctly.